Several typed data tables in the RS_JALVIVIK datasets, including the BND holding table, declare their own typed row events: Changing, Changed, Deleting and Deleted. These duplicate the standard DataTable row events, and nothing in the project appears to depend on them. They make the public surface of each table larger and suggest a second way to observe row changes. The typed events should be dropped so that consumers observe row changes only through the standard DataTable events.

Today pvLorvoVexPositionMstHstGetBNDHoldingDataTable declares four public events, each typed as pvLorvoVexPositionMstHstGetBNDHoldingRowChangeEventHandler. The doc comment says Changing and Deleting fire before a change is applied and Changed and Deleted fire after. The base DataTable RowChanging, RowChanged, RowDeleting and RowDeleted events already give subscribers the same timing and the same e.Action. The only thing the typed versions add is a typed row instead of a DataRow. I'm removing the declarations together with their summary. I'm not regenerating the whole table, because other tables need the same trim and keeping the edit narrow keeps the rest of the generated code intact. Some of those tables declare only two of the four events, so each one has to be handled according to what it actually has.

An event can only be raised inside the class that declares it. The table's overridden OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted probably RaiseEvent these names, so I need to look at them and remove those calls. Otherwise the file won't compile. Any AddHandler or WithEvents handler elsewhere that uses the typed names also needs a look and would move to the base events, casting e.Row. The handler delegate and its event-args class may end up unused. A test should pin down that the project builds and that a handler attached to the base RowChanged still fires when a row is added to the table.